Three problems in frmDN1209. Saving rebuilds the data and writes the log for whatever date is in the date boxes at save time. So if someone edits the date after searching, the save hits a different day than the grid holds. Clearing the customer name leaves the old customer code behind. The price-grade lookup ignores the business unit, so it can pick up another unit's setting for the same customer.

ProSave reads CurYmd() at save time, so the rebuild and the log use whatever is typed in the date boxes at that moment. The grid, though, was filled by a search for one specific day: @ST and @ED both take the same yyyyMMdd value. If the user changes the date after searching, or leaves it half-typed, the save targets a day the grid doesn't represent. I'll keep the date in a field, _searchYmd, and set it in the search path right after the grid is cleared, using the same validated text that feeds the query. ProSave then uses that field instead of reading the boxes. An empty default is fine, but ProSave probably needs a guard against an empty value or an empty grid, and that still needs a look.

In the customer-name handler, an empty name currently just refocuses the box, so txtCustCd keeps the previous code and a later search or save could use a customer nobody sees. I'll clear txtCustCd there. In ProDangaSearch, the slgb_030 lookup on WJ030 filters only by custcd_030. I'll add saup_030 = AppGlobals.SaupCd so the grade comes from the current business unit. The fallback to "H" when nothing comes back stays as it is. A test should pin two things. First, a save after editing the date rebuilds the searched day. Second, a customer with different slgb_030 values per business unit gets the current unit's value.